The SQL Server test starts the program on a fresh master but never logs in. It only refreshes the user log, company details and program settings, so the mill and feed are added with no company, no user and no permissions loaded. The Access-based jobs, by contrast, log in the way the login screen does. The SQL Server test should reach the same logged-in state, with a test company and a test user holding full permissions. The start-up steps should also be reusable, so that further SQL Server tests can begin from the same point without copying them.

Today SqlServer_ChosenStartedAndKeepsMillAndFeed does everything inline. It checks that ChooseSqlServer reports nothing, runs each of the MainSteps through Invoke, and answers every dialog along the way. frmModifyDatabase gets its btnAccept clicked and every other dialog gets Yes. After CheckSSIReportData it switches to the shipped report database. It then asserts that frmModifyDatabase appeared and disposes the collected forms. Finally it sets cInit.UserLog, calls cCompany.GetCompanyDetails and calls cProgramSettings.GetProgramSettings. That last part is a partial imitation of logging in. No company is added, no user exists, cInit.CurrentLoggedInUser is never set and GetUserPermissions never runs. AddDefaultMill and AddFeed therefore run in a state the real program never reaches.

JobSetup already logs in properly at the end of its setup function. It adds company "TST" and the given user with password "pw" and every permission set to 4, reloads settings, sets the current user and invokes GetUserPermissions. Writing a second copy of that in the SQL Server test would drift over time, so I am splitting it out of the setup function into a Friend LogIn(sUser) sub. The setup function calls it at its end, so its behaviour stays the same. The SQL Server path calls it too, with "tester".

I am also moving the whole start-up sequence into a private StartSqlServer, ending in LogIn. Further SQL Server tests can then begin with a single call, and this test shrinks to StartSqlServer followed by its mill and feed work. The dispose of the dialogs has to stay before the log-in, since the Mono finalizer note still applies. The try block around the test stays as it is.

One thing still needs a look. The old code set cInit.UserLog = New cUserLog, and I have to confirm that the LogIn path, or something it calls, still sets it up. Otherwise adding the mill or feed may need it. LogIn asserts that GetUsers, AddCompany, SaveCompanyDetails and AddUser all succeed, and that now has to hold on a freshly built SQL Server master as well as on Access. The test should pin down that start-up, log-in, and adding the mill and feed all succeed on SQL Server, and that the mill and feed are still read back. The existing Access jobs must keep passing through the extracted LogIn.